After the sample sets the measurement time and reads it back, the "MeasTimeMode" line it prints comes from the object it sent, not the value it read back. So the output cannot show whether the instrument accepted the mode. The sample should print the mode it read back.

The sample fills measTime, sends it, then calls lightcolor.GetMeasurementTime(out measTime2, 0) and checks res.errorCode against ErrorDefine.KmSuccess. After that it writes "MeasTimeMode:{0}" using measTime.MeasTimeMode. So the value read back in measTime2 is thrown away, and the printout only echoes what the program just sent. A wrong setting on the device would go unnoticed. The comment above the call says so, without saying whether this is a defect or intended behaviour. I want the printed value to come from measTime2.

The fix is to print measTime2.MeasTimeMode and to delete the comment describing the old behaviour. The code that follows still sets measTime.MeasTimeMode = MeasTimeMode.Manual for the next step, so measTime must keep being used there. The Console.WriteLine should be the only line that switches to measTime2. Other samples probably repeat the same set-then-read pattern and need a look. To check this, make the device report a mode different from the one in measTime and confirm the printed line shows the device's mode.